The ReadComplex methods in the PrilaRio.dnaFusion.Flex.V1 data classes wrap every primitive read in a redundant cast. Examples are `(System.Int32)` around `ReadInt32` and `(System.String)` around `ReadAnsiString`. The noise hides the reads that matter, which are the enum-typed fields read through the generic `Read` call. Those must keep their cast and stay matched with WriteComplex. I'd like the primitive reads written plainly, with behaviour, field order and the enum reads left exactly as they are. Reviewers should then be able to see at a glance which fields are typed specially.

Today ReadComplex in this class has two branches. When `aSerializer.RecordStrictOrder` is true, it calls `base.ReadComplex` and reads Site, Name, Description, Location, Port, ConnectType, RightsMask, LocalPort, Station and Disabled in declaration order. Otherwise it reads the same fields in sorted order, starting with ConnectType. Each primitive read is wrapped in a cast to the type the method already returns: `ReadInt32` gets `(System.Int32)`, `ReadAnsiString` gets `(System.String)` and `ReadBoolean` gets `(System.Boolean)`. Those casts do nothing at compile time or at run time. They only make every line long and alike, so the one line that really needs a cast, ConnectType, doesn't stand out.

The need is readability, not a behaviour fix. I drop the casts on the typed reads and keep everything else the same. That means the same field names passed as strings, the same sequence in both branches, the same `base.ReadComplex` call and the same early `return`. ConnectType stays as it is: it goes through `aSerializer.Read(..., typeof(DNASiteConnectionType), StreamingFormat.Default)`, which returns object, so its cast is required. In one sibling class a comment warns that a type or format mismatch with WriteComplex misreads every later field. So I won't touch those generic reads, and I won't reorder anything.

I could go further and fold all reads into a generic helper, or switch the enum reads to a typed call. That would change how values are pulled off the stream and risk breaking the pairing with WriteComplex, so it's out of scope. I'm also not merging the two branches, because they deliberately read in different orders.

The same cleanup applies across the sibling data classes in this namespace. In those classes I keep their special cases intact. CardFormat is read as `DNACardFormatFlags`. Flags is read as Int32 in one class and as `DNAPointFlags` in another. HolidayDate uses `ReadDateTime`. I should check every ReadComplex in the namespace and make sure only casts whose target type equals the method's return type are removed. Any cast that narrows or converts must stay. I also need to check that no property's declared type differs from what the read returns, because a cast that looked redundant might be hiding a conversion. For example, a property typed as an enum but read with `ReadInt32` would stop compiling without the cast. Compiling the project will catch that.

Testing should pin down that behaviour is unchanged. For each class, a round-trip through WriteComplex and ReadComplex should return identical field values. That needs to hold in both the strict-order and sorted modes, with non-default values in every field. For this class that includes a non-default ConnectType and Disabled set to true, so a shifted read would show up. Empty and null strings in Name, Description and Location are worth including, since `ReadAnsiString` handles them either way and the removed cast never affected that.